Every message API call in the SDK's API class creates a new HttpClient and never releases it. That covers sending a message, fetching a message, fetching an attachment and marking messages as read. Each call leaves a client and its handler waiting for garbage collection. A Windows app that polls or sends often can pile up open connections and sockets over time. Each of these four calls should release its HTTP client and handler when it finishes, whether it returns normally or throws. Callers should see no change in the public signatures, return values or thrown exceptions.

Right now SendMessageAsync, GetMessageAsync, GetAttachmentAsync and SetMessgesToReadAsync each start by creating `new HttpClient(new HttpClientHandler() { })` and holding it in a local. The responses are already wrapped in using blocks; in SetMessgesToReadAsync, for example, `using (var response = await httpClient.SendAsync(request)...)`. The client itself is never disposed, though, and the handler is owned by the client, so it is never disposed either. Every call leaks both until the GC finalizes them. That leak can make the connection count grow.

I'm wrapping each client in a using block whose scope covers the whole method body. Since the methods are async, the `await`s sit inside the using, and disposal only runs after the awaited SendAsync or ReadAs* call has completed. The client therefore can't be torn down while a request is still in flight. On the error paths, such as the "Failed to send the message" exception in SendMessageAsync or the formatted error thrown in GetMessageAsync when responseObj carries an error, the using still disposes on the way out. Return values like `responseObj.reply` and `theBytes` are computed before disposal, so they are unaffected. The obvious alternative is one shared static HttpClient, the usual way to avoid socket exhaustion. It would mean moving the per-request Authorization header, which reads Global.AUTH_Token at call time, and it would change lifetime behaviour across the class. I'm keeping the narrower fix of scoping each client to its call, and I'm leaving the inner indentation as it is to keep the change small.

The synchronous wrappers, such as GetMessage, probably just call the async versions and need no change. Other methods in this class between the edited ones may also create HttpClient instances the same way. Those still need a look, since they would have the same leak.

A test should confirm that each method still returns the same data for a success response and throws the same exceptions for an error response. If the handler can be injected or observed, the test should also check that the client is disposed after both success and failure, for example by counting disposals on a stub handler. It should also cover repeated calls in a loop finishing without connections building up.